The text description of the screen lists texts, buttons, balls, coins and GUI labels, but it never says where the player's cannon is. Anyone reading it, whether a script or an agent, cannot tell where the cannon sits relative to the balls and coins. The description should report the cannon's position too.

Show() builds the screen description with a StringBuilder. It walks Active<T>() for each kind of thing: text components with their path and an off-screen marker, enabled and interactable buttons, balls with position, size and life, and DropCoin objects. The cannon is a Shooter component, and nothing here enumerates it. That leaves the reader with ball positions but no reference point for aiming or dodging.

I'll add a loop over Active<Shooter>() that writes "cannon " plus the transform's world position. I'm putting it right after the buttons and before the balls, so the player's own piece comes before the things it reacts to. I'm using the same Vector3 formatting the ball lines use, so positions compare directly. A loop instead of a single lookup also covers the case of zero or several shooters without special handling. The comment above Show() needs to mention the cannon. A test should check that an active Shooter produces exactly one cannon line with its position, and that an inactive one produces none.